The on-screen controls misbehave on multi-touch. If I hold the joystick and tap anywhere with another finger, the joystick lets go as soon as that tap ends. The slider knob does not stay where I leave it, so it cannot hold a throttle position. Every time the layout is recalculated, the joystick's travel radius also grows a little more. I want each control to be released only by the finger that holds it, the knob's drawing and touch area to follow the knob, and the radius to stay the same however often the layout is recalculated.

Update rebuilds _joystick_dimension every frame from _joystick_init_position scaled by Screen.width and Screen.height. That rect is used both for drawing and for hit testing, so it always snaps back to the resting spot. FixedUpdate smooths the knob towards its target, but the next Update undoes that. A slider knob therefore cannot stay where it was left, and its touch area never moves with it. I want Update to copy _joystick_position into the dimension instead, so the rect tracks the smoothed knob.

The coroutine that moves the control to a new position lerps _joystick_dimension towards newPos with the fraction moveTime / duration. With Update now restoring the knob's position each frame, every step starts from that spot and moves by the elapsed fraction. It lands on the target once moveTime reaches duration. The code stays the same, but its comment currently describes an ease-out from the running value, which is wrong, so I'll correct it.

Release is the multi-touch bug. The Ended/Canceled branch fires for any touch that ends, whichever finger it belongs to. A second finger lifting anywhere on screen therefore releases the stick or resets a button. The fix is to require _last_finger_id == touch.fingerId. That alone is not enough, because _last_finger_id starts at 0, which is a real finger id. Finger 0 ending somewhere else would still match before any finger had claimed the control. I'll start it at -1 so no real finger matches until one is recorded.

The radius problem is Vector2.Scale working in place. Start scales _joystick_radius by MenuManager.x_ratio and y_ratio. The routine that redoes the layout scales the already-scaled value again, so the ratios compound on every call. Dividing by the ratios afterwards would not undo this, since they can change between calls. I'll keep an unscaled copy captured in Start just before scaling, and have the rescale routine restore from that copy before applying the current ratios. The graphic offset is already rebuilt from _joystick.width and height each time, so it needs no change.

This is one part of a wider controller fix. ControllerSetup probably gains update cases for COMPLETE_ACCELEROMETER and the two joystick schemes, and RIGHT_JOYSTICK enables the left joystick. Those changes rely on the stick behaving under multi-touch, because tilt plus a held stick is exactly the case where a second finger taps. One existing test drives the brake pad with finger 1. I should check whether it still behaves the same with the finger-id guard and the -1 start, and adjust it to finger 0 if needed.

Tests should pin down four things. A held joystick keeps its axis near full after another finger begins and ends a tap elsewhere, and drops to zero when its own finger ends. A slider dragged and released keeps its knob close to the dragged position and keeps driving the car. The accelerometer and joystick schemes actually produce steering. Ideally, running the layout routine more than once leaves the radius unchanged.